The 1099-S tab in the HUD purchase screen has only partial test coverage. The first-open flow is checked: the warning, the import of the sellers, and the filer prompt. The tab's other everyday jobs are not checked at all. These are editing and saving a case, re-importing sellers from the HUD data, previewing the substitute form, running the submission report for a date range, and opening the help manual. A regression in any of them would go unnoticed. I want tests that drive each of these through the tab, the way a user would, and check what the user sees and what gets saved.

Right now only one test puts the case's data provider into the Registrar. It does this inline: it reflects into the private `plugins_` dictionary on `ElbeZa.Registrar.Instance()` and stores `t.Provider` under "ElbeZa.HUD.Data.DataProvider". `ShowTab`, which the other tests use to host a `HUD._1099s` on a form, skips that step. A tab opened through `ShowTab` therefore probably can't reach the HUD data through the plugin list. That hasn't mattered so far. It will matter for the new tests, since re-import and the report paths likely look the provider up there, the same way the real program does.

I'll move that reflection into a small shared `Register(t)` helper. `ShowTab` will call it before building the tab, and the first-open test will call it in place of its inline copy. I could instead paste the reflection into each new test, but then the private field name would be spread across many places, and one rename would break them all in confusing ways. Registering inside `ShowTab` keeps the setup in one spot and matches how the program's plugin list provides the data. Overwriting the dictionary entry for each case is harmless, because each test sets it again.

For editing, I'll type into the file number, seller name and city boxes, and set "250000.00" in `mskGrossProceed`. The amount only reaches the case when the box loses focus or when the tab saves to the cache. So the test calls `SaveToCache` through `I1099sControl` rather than relying on focus changes, which are unreliable in a test. It then asserts the "Seller's Gross Allocations updated" notice and the seller's `GrossAllocation`. After that it saves the file, starts a new purchase, loads the file again, and checks that the text fields and `TransInfo.GrossProceed` survived.

The re-import test has to cover both answers to the prompt. Answering "No" must leave the edited name alone. Answering "Yes" must show the prompt about the original HUD file data and rebuild the sellers. The rebuild should be visible both in `SellersList(0).Name1` and in the on-screen `txtName1`, so the UI really refreshes.

The substitute form test adds a second seller with its own tax ID and switches to the second tab page. It expects a warning mentioning "is missing" before the preview. The preview must show the selected seller (Bob) and the filer, and must not show Ann. That pins down that it prints the selected row and not the first one.

The submission report needs a real submission first, so it calls `Services.Start()` and submits through `frmSubmit1099s` with a password and the signed box checked. The report dialog's boxes have no names, so I'll fill them by position: the password in the second TextBox, and the two DateTimePickers as the from and to dates. Then I click `AcceptButton`. With a range ending today, the report should show the filer, the file number, the seller and the amount. I expect "300,000.00", which is probably the gross the case is given when it is set up. With a range ending two years back, it should say "No 1099-S submission found between" and produce no second preview, so `report` stays single. Finally, the help manual can't be found in the test environment, so clicking Help should produce a message beginning "Error" and not throw. Each test closes its host form so nothing leaks into the next one.